The coin pickup scripts look up their notification text with hard-coded strings like "CoinsNotificationHeader", and the same literals are copied across several pickups. One typo silently breaks a lookup. The localization keys should be defined once, so every pickup stays consistent and errors are caught at compile time.

Right now this coin's pickup checks NotificationManager.Instance.IsPlayerNotifiedAboutCoins. If it is false, the coin calls Notify with two localization keys passed as raw string literals, "CoinsNotificationHeader" and "CoinsNotificationText", and a 7-second duration, then sets the flag. The other coin types repeat those literals word for word, and the golden statue does the same with "InfoHeader" and "GoldenStatuePickupText". A misspelled key would probably only show up at runtime as missing text.

I'll point all of these at named members on NotificationManager, so the notification keys live beside the class that shows them. The scene-selection code gets a similar treatment through a Constants holder. The member values must match the current literals exactly, or lookups in LanguageManager break. Behaviour stays the same: same flag, same 7f duration, same Destroy call. A test should check that the coin still produces the same header and body text, and only on the first pickup.